The game-over rating handlers for approve, disapprove and report each build their request with a form called J and store the started request in a local called w. Nothing ever reads w. That leaves an unused-variable warning in each of the three branches, and the cryptic names make these handlers harder to read than the rest of the menu code. I want these branches cleaned up so they compile without those warnings and read clearly. Behaviour must not change: the same fields and rating codes are sent, the request is still fire-and-forget, and the payout panel still opens at once.

Each of the three rating branches under the GameOver menu builds a WWWForm named J. It adds DeviceID from Settings.DeviceID, TrackID from ActiveTrackID, and a Rating of "1", "2" or "3". It then starts a WWW POST to the TrackEvaluate.php endpoint and assigns the result to w. After that it turns on GameOverPayoutMenu and turns off GameOverRateMenu. The existing comment already says the request is started without waiting for its result, so w is never yielded on or inspected. It only exists to produce an unused-local warning three times over.

The fix I'm going with is small. I rename J to Form so its role is obvious, and I drop the w binding so the WWW is simply constructed. Constructing the WWW is what starts the request, so discarding the reference keeps the fire-and-forget behaviour exactly as it is now. I considered folding the three near-identical branches into one helper that takes the rating code. It would remove the duplication, but it goes beyond a warning-and-naming cleanup, so I leave the structure alone. I also keep the explanatory comment where it sits in the approve branch. I'm not introducing awaiting or error handling either, because that would change when the payout menu appears.

No other code refers to these locals; they are scoped to their branches. Reusing the name Form across the three else-if blocks is fine because each block has its own scope. To check the result, I'd watch the outgoing request for each button and confirm it still carries DeviceID, TrackID and the matching rating code. I'd also confirm the payout panel replaces the rating panel immediately, and that the build no longer warns about w.